In the read-only text browser, two things misbehave. Repainting a range of rows sometimes misses the visible area when the control isn't at its parent's origin. When a search wraps or falls off the end, the caret is placed one line past the last line instead of on it. Both should behave correctly.

The row-invalidation helper builds its rectangle with this.Left as the x coordinate. Invalidate works in the control's own client coordinates, while Left is the control's offset inside its parent. The y value already comes from textArea.Top plus row offsets, which are client-relative. So when the browser sits away from the parent's left edge, the rectangle is shifted right, and part of each row is never repainted. The fix is to use 0 for x and keep the full Width, which matches the y and height calculation.

In the search path, the fallback branch moves the caret to a "document end" position built with Line set to buffer.Priority. The name is unclear, but it appears to be the line count. If so, that index is one past the last valid line, so I would use Priority - 1. I still need to check the empty-buffer case, where that gives -1. A test should check that the caret lands on the last line after this fallback. A second test should check that the invalidated rectangle for a row range starts at x = 0 when the control is offset inside its parent.